When a dictionary pane is saved as an .rtf file on Mono, any character above U+00FF (Czech letters with háčky, for example) opens wrongly when the file is read back. Saved RTF must keep these characters so that reopening it, in this program or elsewhere, shows the original text.

The .rtf save branch writes richUp.Rtf or richDolni.Rtf straight to the stream, depending on n. Under Mono the RichTextBox serializer writes a character above U+00FF as \' followed by its whole hex code, for example \'10D. A reader treats \' as taking only two hex digits, so it decodes the wrong byte and prints the leftover digits as text. The \uN? form, a decimal code point with a ? fallback, reads back correctly. I will take the Rtf string and, for each distinct character above U+00FF in the matching Text, replace "\'" plus its uppercase hex code with \u, the decimal value and "?". Text is the reliable source for which characters actually occur. That avoids parsing the RTF myself.

I process the characters in descending order so that a longer hex code is replaced before a shorter one that could be its prefix. ToString("X") is uppercase, which matches what Mono emits. I should check that, and whether any real two-digit \' escape could match one of these codes by accident. A test should save text containing č, ř and ž plus Latin-1 letters, then confirm that reloading restores the text exactly.